When the throttle slider or the direction toggle is moved quickly, several background threads push the requested speed to the simulation at the same moment. These overlapping writes to the simulation's speed can interleave. Speed updates should reach the simulation one at a time so the simulation never handles two concurrent speed assignments.

Right now both the speed setter and the direction setter in SimulationViewModel start a new Thread that assigns speedToBe to CurrentObject.SimulationSpeed. The comment says this keeps the slider from waiting on the simulation. Nothing orders these threads, so a fast drag can leave several running the SimulationSpeed setter on the same ISimulation at once. Whether that setter copes with concurrent callers probably depends on the ISimulation implementation, and I shouldn't rely on it. A private readonly lock object in the view model, taken around the assignment in both lambdas, serialises the writes from this view model. The UI thread never takes it, so the slider stays responsive.

The lock serialises but does not order. Each lambda reads speedToBe when it runs, so the last thread to get the lock probably sends the newest value. If an earlier thread gets the lock last, though, it still reads speedToBe then, so the newest speed still wins. A test should pin down that rapid speed and direction changes never overlap inside the SimulationSpeed setter.